The pH calibration class is hard to read. It casts raw numbers to enum types, such as unit 58 for the pH unit. It uses generic local names like `text` and `list`, and it splits a one-line nullable comparison across temporaries. It casts method groups to `Func<byte[], byte[]>` for no reason and seeds the result property with a bare 0. I want the class rewritten so the intent is obvious: named enum members, descriptive names and plain expressions. Command names, units, limits, defaults, audit levels and runtime behaviour must stay exactly as they are. This is a readability cleanup only.

Today the class gets the pH unit name by casting the number 58 to `UnitConversion.PhysUnitEnum`. It does this twice: once for the static slope unit string and once for the offset property's unit. A reader has to know the enum table to see that this means pH. I want `UnitConversion.PhysUnitEnum.pH` in both places, but first I need to confirm that this member really has the value 58, so the produced unit string is unchanged. The slope unit is built with an interpolated string whose single hole holds the unit name call, followed by the literal "/pH". Plain concatenation of the unit name and "/pH" gives the same text and reads more directly.

The two failed flags, `pHSlopeFailed` and `pHOffsetFailed`, copy the nullable result value and the enum constant into locals before comparing them. The comparison is a lifted `int?` against `int`. A null value, whether from a missing property or a missing value, yields false instead of throwing. Folding this into one expression, `pHCalibrationResultProperty?.Value == (int)pHCalibrationResult.SlopeFailed`, keeps exactly that semantics. I keep the comment explaining the null case, merged into the remaining block, because that behaviour is the non-obvious part.

The command builders name the command string `text` and then wrap `text + CalibrationBase.Parameter` in a redundant interpolation. I want to rename it `commandName` and pass the concatenation directly. The resulting strings are identical because concatenating the `CalibrationId` value with the suffix goes through the same conversion either way. In `CreateStatusCommands` I want to rename `list` to `commands`. The result-property seed `Update(0)` should become `Update((int)pHCalibrationResult.Pass)`. The existing comment already says 0 is Pass, and I need to confirm the enum agrees, so neither failed flag reads true before the first status reply. The audit call also uses `base.Device`, which can simply be `Device` as long as nothing in this class hides that member. That is probably the case, but I will check.

The riskiest part is dropping the `(Func<byte[], byte[]>)` casts on the emulator getters and setters passed to `CalibrationPropertiesParams`. Without the cast, the compiler picks the constructor from method-group conversion. If `CalibrationPropertiesParams` has more than one overload taking delegates of a compatible shape, the call could become ambiguous or bind to a different overload. I need to look at its constructors before relying on this. The neighbouring calibration classes are getting the same treatment, where `new Func<...>(...)` wrappers and forwarding lambdas become bare method groups. That suggests the target signatures are unambiguous, but it still needs checking for this type specifically. I keep the `(AuditLevel)(-48)` casts as they are. I am not sure which named member, if any, corresponds to that value, and guessing would risk changing audit behaviour.

I considered leaving the temporaries in the failed-flag getters and only renaming them. However, the single expression is short, and the comment already carries the explanation the temporaries were implicitly providing. Introducing shared helpers for the repeated `CalibrationPropertiesParams` construction would be a larger structural change. I leave that out so this stays a behaviour-preserving cleanup.

A test should pin down several observable values. The slope unit string should equal the pH unit name followed by "/pH". The offset property's unit should be the pH unit name. The slope command names and their parameter names should keep their current text. The result property should start at 0, so both `pHSlopeFailed` and `pHOffsetFailed` read false. Both flags should stay false when the result property is absent, and each should become true only when the status reply sets its matching enum value. The preflight audit message should still fire when the offset failed.